The tag status control leaks GDI brushes. Whenever the tag areas are rebuilt, or a tag's behaviour changes and its row is recoloured, a new brush is created and the old one is never released. Each lookup of a status colour also creates a throwaway brush. In a long-running session these handles pile up, so every brush the control replaces should be freed once it is no longer used.

Right now InitAreas clears tagStates without touching the StatusBrush each TagState holds, so every rebuild orphans those brushes. Where the watch loop sees stateChanged for a row, it overwrites tagStates[tagIndex].StatusBrush with a fresh brush and drops the old one undisposed. GetBrushFromTagBehaviour makes it worse: it always allocates a SolidBrush in localColor as the default, and for any behaviour that matches a switch case it then overwrites that brush with another. The default is simply lost.

I'll dispose each state's StatusBrush before clearing the list and before replacing a row's brush. In GetBrushFromTagBehaviour I'll start from null and fall back to localColor only when no case matched, so exactly one brush is made per call. This assumes every StatusBrush comes from this method and isn't shared elsewhere. That needs a check, because disposing a shared brush would break painting. A test should rebuild the areas and change tag behaviours several times, confirm that replaced brushes are disposed, and confirm that an unknown behaviour still gets the local colour.